PDF export of filled-in forms breaks when fields are drawn onto the template pages. With the upgraded PdfSharp, Arial and the user's configured font cannot be found when a field is drawn. Both the full and single exports should produce the PDF with text rendered correctly.

Both export methods open the template with PdfReader.Open in Modify mode and then draw every page's fields through XGraphics. The field classes build XFont objects: "Arial" with XFontStyleEx now, and the configured font name for the measuring loop. The newer PdfSharp no longer falls back to system fonts on its own. It needs a font resolver registered before the first XFont is created, or font creation fails. So the fix is to register our resolver helper, Pity.Core.Helpers.PdfFontResolver.Register(), at the start of each export path, before the document is opened and any drawing begins.

I could register once at application startup. But these methods are the entry points that actually draw, and calling there keeps the exports working from any caller. Because of that, Register probably has to be idempotent. I still need to check how it handles a resolver that is already set. A test should run both exports twice in one process and check that the PDFs contain the field text, including Polish characters under Unicode encoding.